Two problems in the data model need fixing. Loading with no system configuration currently wipes the stored magnet core calibration: the detected fiducials, notch pairs, calibration time and core serial number. A missing configuration should leave the existing calibration as it is. Also, when both ends of a scanline map to the same notch pair, the scanline focus calculation divides by zero and produces infinity or NaN, which the later clamp does not reliably bound. In that case the focus of the left notch pair should be used, so scan positions stay finite and usable.

In the configuration-apply method, the four magnet core fields on MgCore are assigned straight from sys_config?.MgCore?.…. When sys_config is null, every one of those expressions becomes null, so the call silently erases a valid calibration. The existing comment even documents this. Calling it with no configuration should not throw away calibration data the instrument already has. I'll wrap the four assignments in a check that sys_config is not null. The reticle origin assignments above stay as they are. The method still returns true. Whether a non-null sys_config whose MgCore is null should also clear the fields is a separate question worth a look, but I'm not changing it here.

In the scanline loop, A.Focus and B.Focus are computed by linear interpolation between focal_MLN at x0a and focal_left at x0b, dividing by (x0b - x0a). When both ends resolve to the same notch pair, x0b equals x0a and the quotient is infinity or NaN. The clamp that follows applies the lower limit first and then the upper. A NaN compares false against every limit, so clamping can't be relied on to repair the value.

I'll compute the slope once, as focus_slope. It is zero when x0b == x0a and the usual quotient otherwise. Both endpoints then use it, which removes the duplicated division. A zero slope gives focal_MLN plus FocusCorrectionOffset, which is the left pair's focus. That matches the intent of "use the nearest known focus" better than guessing an extrapolation. I'm using exact equality because that is the degenerate case described. Nearly equal but distinct values still produce a finite, if steep, slope, and the clamp handles those. Rather than guarding the clamp itself against NaN, I'd stop NaN from being produced at all. I'll also update the comment to describe the new behaviour.

Tests should pin down three things. Applying a null configuration leaves all four MgCore fields unchanged. Applying a non-null one still overwrites them. A scanline where x0b equals x0a yields finite A and B focus values equal to focal_MLN plus the channel's FocusCorrectionOffset, before clamping. A normal case with distinct x0a and x0b should also be checked to confirm the interpolation result is unchanged.